When a level with no guide starts (level 5 and later), the Ready countdown begins straight away, even when skills are already unlocked. Levels that do have a guide behave differently: closing a type 0 guide opens the skill shop while skills are unlocked, so the player can prepare before play. Later levels should do the same. They should open the shop when skills are unlocked, and its start button should begin the countdown. When skills are still locked, the countdown should start at once, as it does today.

Right now `WindowGuide.checkGuide` shows a guide for levels 1 to 4 and returns true. Its default branch calls `WindowCount.instance.showCount(true)` unconditionally and returns false. So on any later level the countdown starts whether or not skills are open. Closing a type 0 guide does something different: open the shop if skills are unlocked, else start Ready. The default branch just skips that choice. I'll make it mirror the close-guide behaviour. If `PlayerPerfsData.getSkillLock()` is false, it finds `windowShop` under the window's parent through `TransformUtil.getChildByName` and opens its `WindowShop`. Otherwise it keeps the immediate countdown. The return value stays false.

I could route through whatever the guide-close path calls so the logic isn't duplicated. But that path is tied to a guide instance being closed, and this branch is reached when there is no guide at all. An inline branch on the skill lock is smaller and easier to read. I'll update the doc comment to match.

The existing play test asserted that the countdown started on level 5. It needs both cases now, so I'll pull the pause → `lisBtn` → `btn5` navigation into a helper. The helper should wait for `player(Clone)` rather than for gameStatu 1, because with the shop open the game won't reach status 1 by itself. With skills unlocked, the test should check that `windowShop` is active, `mov` is not, and no guide exists. Clicking the shop's `btnMainGame` should then show `mov` and reach gameStatu 1. Then I'll set `newHand4` back to 0 to lock skills again and re-enter level 5. That case should show no shop and `mov` active immediately, reaching status 1 within the timeout. The test name should state both outcomes.